This process sets the system key in the shared configuration by calling an outside helper, Minetra.EbookCrypt.UseCrypt(). The key should instead come from this project's own single definition, so the job entry point and this process always use the same value.

Right now the configuration step fills CONN_STRING_PASS and CONN_STRING_BOOK from the configured connection strings. It then asks Minetra.EbookCrypt.UseCrypt() for CLAVE_SISTEMA before checking the System database. So this setup code depends on that helper, and the key is not written down anywhere in this project. The job entry point, CLS_Execute, needs the same key. I am adding a static class in the Various namespace with a CLAVE_SISTEMA constant, beside the text of ParamStartFile.txt, and assigning CONFIG from that constant.

I could keep the helper call and cache its result. That would still leave this project tied to the helper, and the entry point could still drift from it, so I prefer one constant. Other callers of UseCrypt in the project probably need a look too. If none remain, the reference to that assembly may be dropped. A test should pin down that after configuration, CONFIG.CLAVE_SISTEMA equals the new constant.